The chat-text factory code uses names that hide what things are. The copy constructor of ChatTextData calls its argument "clone", though it is the object being copied from. The two localizers fetched from the scene config are named localizer1 and localizer2, even though the first supplies the displayed text and the second the pinyin reading. Anyone changing the fallback rules has to work out which is which from the index passed to GetLocalizer. I want the names to say what each value is. Behaviour must not change at all, because scenes rely on the current text and pronunciation lookups.

ChatTextData today has a copy constructor whose parameter is called clone, which reads as if it were the result of the copy. The two public factories, NewAsSourceLanguage and NewAsTargetLanguage, each ask MainSceneHandler.Instance.SceneConfig.GetLocalizer for index 0 and index 1 of the chosen language. They pass the results to a private New as localizer1 and localizer2. New treats the two very differently. The first is queried with IfNotFoundKey, so missing text falls back to the key. The second is queried with IfNotFoundNull, so a missing pronunciation stays null. If that pinyin is not empty, New upper-cases its first character. The numbered names carry none of this. Readers must look back at the call sites and the comments to learn which localizer is the text and which the reading.

The fix is purely a naming one. I rename clone to source, and localizer1 and localizer2 to textLocalizer and pinyinLocalizer. I do this in both factories and in the signature and body of New. The logic stays exactly as it is. That means the same GetLocalizer indices, the same LocalizationOption per lookup, the same null checks on each localizer, and the same first-letter capitalisation. New is private, so renaming its parameters cannot break callers outside the class.

The surrounding code has the same problem, so I rename there too. In SceneConfig the target-language fields are TLLanguage1..3 while the source ones are SLLocalizer1..3. I rename them to TLLocalizer1..3, along with their Load calls and the languageToLocalizer entry. I should still check that nothing else in the project refers to the old names. I also have to make sure these fields are not set by name in a Unity scene or prefab. They are created with new TextLocalizer() in code, so probably not. The ChatFrameShowParameters constructors have parameters named showSpeakerL, showSpeakerR and isAnimated that feed ShowReputationL, ShowReputationR and ShowNext. I rename them to match those properties. Sc001Game002 passes them as named arguments, so that call site has to change with it. Any other caller using named arguments needs the same update, which needs a look. ChatFrameBehaviour's split loop and a few enumerator locals in game handlers get descriptive names as well.

I could have gone further, for example by giving SceneConfig a named accessor for text and pinyin instead of the 0 and 1 indices. That changes an API other scenes probably call, which is more than a rename. I keep this to names only, so each part can be checked against the old code line by line.

The edge cases are the ones New already handles, and they stay as they are. A null localizer yields a null text or pinyin. A missing text id returns the key. A missing pinyin id returns null. An empty pinyin skips the capitalisation. The copy constructor still shares the string references, which is fine because strings are immutable.

A test should pin down that a known id gives the localized text with its pinyin capitalised. It should also check that an unknown id gives the key as text and null pinyin, and that a copied ChatTextData keeps Text, Pinyin, Id, Interactable and HAlign.